The input channel detail view can throw an index-out-of-range exception when it restores the highlighted menu button. This happens when the saved menu position for a channel is beyond that channel's buttons, or when a scrolled-to detail item cannot be found in the list. It also throws when the device's configuration or parameter manager entry is missing. The view should leave the buttons unchecked in these cases instead of crashing.

When the view switches channels, it reads `_inputDetailViewModel.CheckMenuIndexs[chanIndex]` and only checks that the value is non-negative before indexing `ListRadioBtns`. Different channels can have different button sets, so a position saved for a wider channel can run past the current `ListRadioBtns.Count`. The scroll handler has the opposite gap. It compares `index < ListRadioBtns.Count`, but `IndexOf` returns -1 when the view model isn't in `InputDetailViewList`, and -1 passes that test. `SetMenuChecked` indexes `DicModuleConfig[this.devIP]` and `DicParamManager[this.devIP]` directly, which throws if either dictionary has no entry for this device yet.

I'll make both indexing sites check both bounds, `>= 0 && < Count`, and treat anything out of range as "leave everything unchecked". That already matches the existing meaning of a negative stored index. I'd rather not clamp to the last button, because that would highlight a menu the user never chose. Nor do I want to reset the stored index, since the value may still be valid when the user returns to the wider channel. In `SetMenuChecked`, a missing module config means there is nothing to enable, so I return early. A missing parameter manager falls back to channel 0. Even so, `ListInputDspModel[chanIndex]` itself still trusts that the channel exists, and that probably deserves a separate look.

Tests should cover three cases. A stored index equal to the button count leaves all buttons unchecked with no exception. A scroll to a view model not in the list does nothing. Opening the view for a device IP absent from either dictionary doesn't throw.